In CloudFader, the public field holding the fully transparent colour the gray overlay fades to on hide is called `currentColor`. That name suggests live state when it is really a fixed target, so the field should be renamed to say what it means.

The `currentColor` field in CloudFader is initialised to (0,0,0,0), and the hide path passes it to `GrayColorAnimator.Play` as the colour the Gray overlay fades to. Nothing shown ever writes the overlay's present colour back into it. It is the destination of the hide fade, just as `grayColor` with alpha 0.6 is the visible shade. Calling it "current" invites someone to read or update it as tracking state, so I am renaming it to `hiddenColor`. A similar naming cleanup is going into ClickLevel, where `dropAmount` becomes `dropScale`.

Because the field is public, renaming it can affect more than this class. Any other script that references `currentColor` needs to be found and updated. A value already set for this field in the inspector, in scenes or prefabs, probably won't carry over to the new name on its own. I need to check that. Adding `FormerlySerializedAs` would keep existing values, and I'd prefer that over hoping nothing was overridden. A test should confirm that hiding still fades the overlay to fully transparent, that the collider turns off at once, and that `_Hide2` still runs when the fade ends.